Today every loaded plug-in gets its document services registered and started for every opened document, whatever its file type. Plug-ins should be able to declare which file extensions they handle and then receive only those documents, while plug-ins that declare none keep receiving everything.

Right now OnDocumentOpening and OnDocumentOpened loop over all of _pluginService.LoadedPlugins and call RegisterDocumentServices and StartDocumentServices with e.FileExtension. Each plug-in is handed the extension, but nothing stops a plug-in from wiring services into documents it has no business with. I want the filtering done centrally so each plug-in doesn't have to repeat it. The plug-in interface needs a SupportedFileExtensions member, which has to be added to IPlugin and implemented by existing plug-ins. An empty list means "all files", which keeps today's behaviour for plug-ins that don't opt in.

Both event handlers have to use the same filter, because a plug-in that is registered but never started, or started without registering, would be inconsistent. So I'll put the check in one helper. The extension comparison should ignore case, since ".TXT" and ".txt" are the same file type. Whether the extension strings carry a leading dot has to match the format of e.FileExtension, and that still needs a look. Tests should pin down four cases: a plug-in with no extensions gets every document, a matching extension is included regardless of case, a non-matching one is skipped, and the opening and opened paths agree.